In the pick'em cheat handler, the local holding the label for the chosen prize is just called `text`. That name says nothing, and in a UI class it is easy to confuse with other text. Rename it so it clearly means the label shown as picked, without changing behaviour.

When `pCheatWindow.GetActiveWindow()` returns 0 and no prize has been picked yet (`iPrizePicked == -1`), the handler looks up `sCheatText[id]` and stores it in a local named `text`. It then counts the matching entries in `phantomPrizesCheats.prizes`. If it adds a new `PhantomPrize`, it passes that string to `pCheatWindow.AddPickemPickedText`. The string's only job is to be that picked-text entry. A bare `text` hides this, and the generic name can be misread in a class full of UI strings.

I'll rename it to `pickedText` so it matches the method it feeds. Both uses sit in the same block: the assignment and the `AddPickemPickedText` call. I can do it by hand, and I still need to check that nothing else in this scope uses `text`. Nothing else changes: the lookup, the count, the prize added and the call stay the same. A test only needs to confirm that picking a prize still adds the matching `sCheatText[id]` string to the cheat window.